In the plugin's baud-rate and parity-mode setup, the list of valid option indices is held in a local called `options_`. It sits right beside `options`, and an existing comment already calls it `validOptions`. The name is easy to misread, and it should say what the list holds.

Each setup method builds two lists. `options` holds the Option descriptions with their langIndex. A second local, `options_`, holds the integer indices that are currently allowed: 0 to 4 for baud rate and 0 to 3 for parity. Both go into the EnumPoint constructor. The comment above the baud-rate list already refers to "validOptions" and explains that setAscii adds and removes entries. So the code and its own documentation disagree, and `options_` differs from `options` by only one character. That invites passing the wrong list. I'm renaming the local to `validOptions` in both methods so the name matches the comment. The other plugins are getting the same cleanup of opaque locals like `value2`, `p_` and `temp`.

This is a rename of method-scoped locals only. The EnumPoint arguments, the index values, the parameter suffixes "04" and "05", and the language indices all stay the same, so behaviour is unchanged. The shared name in two separate methods can't collide. A build plus the existing tests that check the initial valid options for baud rate and parity is enough.